The tabbed-dialog tests each build their own fake web request by hand: a context for the dialog page, an in-process session attached to it, `HttpContext.Current` set, and the address-book master and login placed in session. The opportunity dialog test also adds a string resource manager. This block is copied with small differences between the opportunity and address-book dialog tests, so any fix or new requirement has to be made in several places. The wanted outcome is one shared way for a test dialog to open as an employee page, so these tests stay short and consistent.

Today the `OppDialog` constructor builds an `HttpContext` around an `HttpRequest` for OpportunityTabDlg.aspx and a `StringWriter`-backed response. It attaches an `HttpSessionStateContainer` through `SessionStateUtility` and sets `HttpContext.Current`. It then stores `maxAb`, `loginString` and a `StrResourceMgr` for CompanyManager in `Session`. `AbDialog` does the same for Dialog.aspx but leaves out the resource manager. The setup is duplicated, and the only real differences are the page path and the string resource manager.

I want both constructors to make one call that takes the dialog, a path relative to the employee area, the master and the login. I could pull the block into a base test class, but the dialogs already derive from the page types they test. A static helper that receives the page keeps that hierarchy intact. I still need to check that the helper prefixes the employee path the same way the old URLs did, and that the opportunity dialog still gets its string resource manager. Either the helper always registers one, or it is not needed. If one dialog needs it and the other does not, it should not quietly break that dialog.

With the setup moved out, the `System.IO` and `System.Web.SessionState` usings are no longer needed here. I am also dropping the `CompletedAsWonKeepsItsStatusAndRevenue` test from this file. Before I do, I should confirm that the check that Won status and actual revenue survive an Update is covered somewhere else. The remaining tests, such as the edit-then-update test that asserts `View` mode and the stored objective, should pass unchanged. That shows the helper sets up the session the way the inline code did.